Two failures in the audio converter. First, after a profile is loaded, the sample size, bitrate, channels and sample rate lists are filled but nothing is selected in them. Reading the settings then throws, so the user cannot get past that point without picking a value in all four lists. An unselected list should simply mean "let ffmpeg use its default". Second, when probing a file's media info fails with an exception, the "please wait" window stays open. It should always close, whether the probe succeeds or throws.

The settings method copies the chosen values from the four combo boxes into ffmpegOptions2. It calls SelectedItem.ToString() directly on each one. The existing comment already admits the weakness: after LoadProfile the lists are populated but nothing is selected, so SelectedItem is null and the call throws. The media info routine shows a MediaInfoForm and starts the wait. It then builds an FFMpegConverter, reads the file info, sets success from whether the raw audio format is empty, and only then calls StopMediaInfoWait. Its comment also admits that an exception skips that call and leaves the form open.

For the combo boxes, I could force a default selection inside LoadProfile. That would mean inventing defaults and would override ffmpeg's own choices. Treating "no selection" as null is the more honest reading of what the user chose. So I'll use SelectedItem?.ToString() and rewrite the comment to say a null leaves the option out. That only holds if the code that builds the ffmpeg arguments skips null fields for m_audioSampleSize, m_audioBitrate, m_audioChannels and m_audioSampleRate. I still need to check that builder. If it doesn't skip them, a null could end up as an empty argument or throw later.

For the wait form, I'll wrap everything after Show in try/finally, with StopMediaInfoWait in the finally block and the return moved inside the try. Catching the exception here would hide probe errors from the callers, so I let it propagate. StartMediaInfoWait also goes inside the try, so a failure there still closes the form. When an exception escapes, success may never have been assigned. That is fine, because the caller never reaches a return value.

Tests should cover several cases. After LoadProfile with no selection, reading the settings must not throw and the four fields must be null. With one list selected, only that field must be set. A probe that throws must leave the wait form closed and let the exception reach the caller. A normal probe must still set success from the raw format and close the form.